When a gray color value sits at a nonzero position in a color buffer, the gray color space in Mivoza.Pdf.Graphics converts the wrong component. It always reads the first element, so packed multi-color buffers render with incorrect shades. Conversions should honour the caller's offset.

Both ConvertToRgb and UncheckTreeNode take a colorOffset parameter, but each computes the lookup index from color[0] instead of color[colorOffset]. Callers that pack several colors into one array and pass an offset therefore get the first entry's gray level every time. Output is correct only when the offset happens to be zero. That explains why the fault is easy to miss. The index arithmetic is fine: scaling by 255 and adding 0.5 rounds to the nearest entry, and the existing clamping keeps out-of-range inputs within the table.

The fix is to index by colorOffset in both methods. I'll leave the rounding and clamping untouched. The name UncheckTreeNode is unclear for a gray-conversion routine, but its body mirrors the RGB path and has the same mistake, so it needs the same correction. Its output offsets are probably applied further down, which still needs a look. A test should fill a buffer with distinct gray values and convert at a nonzero offset. It should confirm that the result reflects that element and not element zero. It should also cover the clamping at an offset.